The employee and department pickers in this bill form read the chosen record through `oModel`, while the same code also uses `omodel`. The form should read the selected record under one consistent member name. Then it builds with the view classes, and picking a sender, department or grid recipient fills in the name and id as before.

Right now, after `RefreshView` succeeds, the sender and department handlers copy `oModel.HName` into the TextBox and `oModel.HItemID.ToString()` into its `Tag`. The grid recipient handler calls `GetInfoByID(OEmp.oModel.HItemID)` but then writes `OEmp.omodel.HItemID` and `OEmp.omodel.HName` into the cells. So one block already mixes the two spellings. The employee and department views probably expose the selected record only as `omodel`, since shared picker code elsewhere reads `omodel` on a generic view. C# is case-sensitive, so the `oModel` reads no longer line up with the view.

I could add an `oModel` alias on the views, but that keeps two names for one field and hides the mismatch. I would rather rename the reads to `omodel`. Other bill forms carry the same pattern, including manager and note-maker pickers, and they need the same fix. I still need to search the project for any remaining `oModel` member access, while leaving alone parameters that are legitimately named `oModel`. The behaviour should not change: each handler keeps its existing else branch for a cancelled pick. A check should confirm the project builds, that choosing an employee or department sets `Text` to the name and `Tag` to the id string, and that the grid recipient id and name cells are filled.